The class and skill training screen of the form does not work yet. The class array and the per-skill arrays are declared but never filled or sized, so picking a class, training a class or a single skill, or switching members fails or does nothing useful. Users need this screen to plan a member's skill levels and jewel costs. It should behave correctly from the moment the form opens.

Right now CharaClass, PassLearnSkill, SenceOfSkill and EnabledCheck are declared with no size and no value, so they stay Nothing. Any class pick that compares the selected item against CharaClass(i) would throw, and so would any write to a skill flag. The doc comments already give the shapes. CharaClass is read at indices 1 to 38, so it needs a blank slot 0 plus 38 names. The skill flags run 0 to 31, one per text box 15 through 46. EnabledCheck is indexed by fixed positions, including 2 for NumericUpDown8. I'll give CharaClass a literal table and fixed bounds to the rest: (31) for the skill arrays and (5) for EnabledCheck. LearnSkill elsewhere gets the same (31) bound. I prefer this to allocating them in Load, because then they exist before any event handler can fire.

I also need to fill the combo boxes from CharaClass in Load, with only the first 29 classes going to ComboBox12. After that I'll fire the reset button, probably Button30, once. While checking the class-17 requirement I noticed it looks at LearnSkill(15) where I believe it should be 14. I'll fix that too. Tests should pin the starting skill strings, the aptitude colours, the jewel costs, the NumericUpDown8 floor, and that each member's training is kept when switching members.